Saved data never comes back when the game starts. High scores recorded after a run and the screen placement chosen in Options are written out, but on the next launch the tables are empty and the screen adjustment is back at its defaults. The start-up step that should pick the player's storage and read their saves reports success without reading anything. Even when settings do load, the Options screen keeps showing its old values and writes them back. I want scores and Options values to survive a restart, and the game to build cleanly against the reworked collision grids.

Right now `HandleStorageDevice` returns `true` and does nothing else. The start-up flow treats storage as ready, but no device is selected and no load is run, so nothing already saved is read. `ParseLoadedData` runs after a load for `lPlayerLoaded`, and its body is empty, so nothing picks up the loaded values. That is the whole reason scores and screen settings look lost, even though the writing side seems to work.

The fix is to hand the storage step to the save manager: `HandleStorageDevice` returns `mSaveManager.HandleStorage(mActivePlayerIndex)`. The manager then selects storage for the active player, loads, and its result gates start-up. I'd rather have the manager own that than rebuild device selection inside this partial class. The Options values have one more catch. The screen-adjust screen writes its current values back every frame, so anything the loader puts into the settings gets overwritten by the screen's stale state on the next update. After a load, `ParseLoadedData` should make `mScreenAdjust` re-read the settings through `GetCurrentSettings()`. `mScreenAdjust` may not exist yet when the first load finishes, so it needs a null check. If it is built later, it probably reads the settings when it is created, but I should confirm that.

The static collision grids also need updating, because their constructors have changed. Each one now takes a cell size, a bounds rectangle and a third argument that I pass as null. The bounds cover the full screen, from (0,0) to `Config.ScreenWidth` by `Config.ScreenHeight`. I keep the existing first values: 72, 18f, 18, 36f and 36. The block grid used to take no arguments and now gets 64. The old extra dimension arguments go away. I still need to check what the null parameter means in each grid class.

Tests should set up a throwaway save folder and restart by building a new `Game1` whose manager runs `HandleStorage`. For high scores, record solo and co-op scores and save. After the restart, each table should hold its entries in score order with the right pilot. Tables with no scores recorded should stay empty. A second test should change the Options values, save, restart and check that they come back after the load.